The group-level access editor still depends on the dual list box from the external UtilityLibrary WinControls package, and that dependency is going away. Moving instances between the group lists must keep saving the group's full set of instances to the server, in both directions, without that library.

Today the MovedLeft and MovedRight handlers build wsGroupAccess.fullkeys by calling ToArray(typeof(string)) directly on e.DestinationList. That only works because the library's event args hand over an ArrayList-like collection. The replacement control's DestinationList is a list control, so the keys have to come from its Items collection. Items has no typed ToArray, so I wrap it in a new ArrayList and convert that. A manual loop or CopyTo into a string array would also work, but the wrap keeps each line close to what it was and leaves the "send the whole destination list" comments accurate. Once nothing else in the file uses the library namespace, I can drop that using directive.

Some edge cases need care. If any item is not a string, ToArray(typeof(string)) throws, so the items added to the lists must stay plain strings. An empty destination list yields an empty array, which sends an empty full set for the group. That is probably intended under full-set semantics, but it is worth confirming. The control's declaration, its event wiring and the event-args type elsewhere still need a look. A test should move items in each direction and check that fullkeys equals the full destination contents, in the same order.